In the pizza kitchen, a 5+ swipe that starts on an empty spot and passes over the pizza takes back the rolled-out dough, because a touch on nothing still drags whatever was taken last. A touch on empty space should take nothing and drag nothing.

Right now `TakeObject` looks for a collider under the pointer and returns early when it finds none. It leaves `_takenObject` alone in that case, so the object from the previous grab is still there. The drag code that runs afterwards probably works on `_takenObject` and `_isDragable`. So a swipe begun on empty ground keeps dragging the old dough, and the dough's pick-up sound plays again. The fix belongs in `TakeObject` itself. It should set `_takenObject` from the hit, or to null on a miss, and clear `_isDragable` on a miss. Patching each caller would not cover the others that share this base method. Since the callback only runs on a hit, callers that set up dragging in it stay correct.

Scene setup also needs a change. The sauce, its rub area and the mask camera go under each pizza object, so they are live only once that pizza's dough is rolled out. Also, `MakeBase` drags the dough at 5+ instead of tapping it. The test should be a 5+ swipe from an empty spot across the pizza. It must not play "sound: hp-62", and the following ingredient drag must still land one piece. The existing sorter test should also tap the empty board first and still see no exceptions.